While the inline assistant popup is open, its keyboard hook sometimes treats keystrokes wrongly. A key press can be missed, or a key release can be handled as a press. Only real key-down events should be handled, and this should work the same in every hook implementation.

Right now the hook callback decides "key down" by calling IsKeyDown(wparam), which checks the high bit of GetKeyState for that virtual key. GetKeyState gives the key's state as the thread's input queue last recorded it. It does not describe the event the hook is handling now. So during a release the key can still read as down, and during a fresh press it may not read as down yet. The event itself already carries the answer: bit 31 of lParam is 0 when the key is being pressed and 1 when it is released. I'll test ((long) lParam.Value & 0x80000000L) == 0 in place of the old check. Casting to long and masking only bit 31 should give the same result whether lParam sign-extends or not.

After that, IsKeyDown has no callers here, so I'll delete it. The other two hook implementations use the same GetKeyState pattern, so they get the same lParam test. Auto-repeat events also have bit 31 clear, so held keys keep being handled as presses. A test should check that a release event with bit 31 set never reaches ActiveHandler, and that a press is handled whatever GetKeyState reports.